The CybeLia CPN window is shared by the parts dialog and the variants dialog, but it cannot treat their two view models alike. In the parts dialog, Pull Part never turns on after the user picks a suffix and a family on the existing-family tab. I want the window to work through one common contract for both dialogs, and I want Pull Part to enable correctly there. The project should also build cleanly without ambiguous type references.

Today CybeliaCPNViewModel derives only from ViewModelBase, and SelectedTab is a public field rather than a property. The variants view model does the same thing. As a result, the shared window has nothing common to bind to or cast against. A field also cannot take part in an interface or normal binding. DropDownSelectionChanged checks SelectedTab == SpaceXCPNTabs.Family, but the window probably sets ExistingFamily for that tab, so PullPartButtonEnabled stays false even with a suffix and a family chosen. I will add an ICybeliaCPNViewModel with SelectedTab, SelectedFamily, SelectedSuffix, PullPartButtonEnabled and DropDownSelectionChanged. Both view models will implement it, SelectedTab becomes an auto-property, and the comparison uses ExistingFamily. A shared interface keeps the window ignorant of which dialog it serves, and I prefer it to a shared base class because both already derive from ViewModelBase.

The GraphQLCodeGen.Types import brings a Category and a FamilyCategory that clash with the ones in PLM_CAD.Core.Models.Components. I will pin them with using aliases so the component models win here, and the interface will use the same Category alias. While I'm at it I'll drop the unused imports (APIGateway types, CommandsManagers, Controls). Whether the other tabs, new family and free form, enable Pull Part correctly still needs a look. A test should set SelectedTab to ExistingFamily with a suffix and a family, call DropDownSelectionChanged, and expect PullPartButtonEnabled to be true. It should also assert the flag stays false when either pick is missing.